When a presentation is converted to the Office Open XML format, links that use "https://" addresses are not recognised as external hyperlinks, while "http://" and "mailto:" links are. Shapes or text that point to secure web addresses therefore lose their external-link handling in the converted deck, even though most web links today use https. The converter should treat https links the same way it already treats http and mailto links, everywhere it decides whether a link is external. Existing http and mailto behaviour, and the handling of other link kinds, should stay as it is.

In several places the converter walks child elements of the current node and, for each one, moves to an attribute identified by the atomized names at indexes 29 and 30 (probably the link target attribute). It sets a found flag when that value contains "http://" or "mailto:". The flag then probably decides whether the element is treated as an external hyperlink. The same predicate repeats in six blocks of this file, and the same test sits inside if-conditions in another partial of PresentationConverter2Oox.

The cause is a plain substring mismatch. "https://" does not contain "http://", because the "s" sits between "http" and "://". An https address never satisfies either branch, so found stays false and the link falls into the non-external path. Nothing else in the predicate is wrong. The attribute lookup and the iteration are fine, and the list of accepted prefixes is simply incomplete.

The smallest fix is to add a third XsltFunctions.Contains check for "https://" to each disjunction. I could instead match on "://" or switch to a starts-with test. That would widen or narrow what counts as external in ways I can't fully predict across these generated branches, and a general "://" match would sweep in ftp and other schemes that the downstream output may not expect. Adding one more alternative keeps the existing structure and semantics. It only closes the https gap. Because the check is Contains and not a prefix match, it behaves the same for https as it already does for http, including values where the scheme appears mid-string. Matching stays case-sensitive, so an uppercase "HTTPS://" is still not recognised. That is the same as for "HTTP://" today, and I'm deliberately not changing it here.

Every copy of the predicate has to change together. If one is missed, the same https link would be treated as external in one code path and not in another, for example between different shape or placeholder contexts. So I'm updating all six blocks here and the two matching conditions in the other partial class file, and I should grep the project for any remaining "http://" Contains checks paired with "mailto:". A test should convert a presentation whose shape or text carries an https link and assert that it comes out as an external hyperlink. It should also confirm that http and mailto links still do, and that internal or relative targets are still not treated as external.